Submitting a one-time code on the manage-alerts verification screen crashes with a null reference when the stored authentication response has not been loaded by Initialize. Submit should still work in that case. Separately, a code entered with surrounding spaces passes the length check but is sent untrimmed, so a valid code can be rejected.

Today SubmitCommand starts by setting _authResponse.Result to null, which dereferences _authResponse on both branches. If Initialize has not loaded the response, Submit throws before the length check ever runs. The length check trims OTPCode and requires exactly 6 characters. However, VerifyOTP is then given the raw OTPCode, so leading or trailing whitespace reaches verification. The tokenKey is also read from _authResponse without a guard. I considered returning early when _authResponse is null. I rejected that because the wrong-code path and the verification call may still need to run, so I am guarding instead. I clear Result only when the object exists, and I pass _authResponse?.TokenKey, which can now be null. How VerifyOTP and the backend treat a null tokenKey still needs a look.

I will pass OTPCode.Trim() so the value sent matches what was validated. This is safe inside the branch because the null-conditional check guarantees OTPCode is non-null there. Tests should cover four cases. Submit with a null _authResponse does not throw. A six-character code with surrounding spaces is sent trimmed. An existing Result is still cleared when the response is present. A wrong-length code still goes straight to the wrong-code state.